When the player fires, the shot does not go where the crosshair points. The aim picks a target unit near the screen centre, but nothing records the actual world point under the crosshair, so shots that miss every unit, or that should strike a specific body part or weak point, have no proper destination. Shots should land on whatever the centre of the screen is over, leading moving units by their speed, and fly out to a fixed distance when nothing is hit.

Today UpdateAimTarget only works out which attackable unit sits under the aim point at the screen centre. It keeps the current m_cAimTarget while the aim point stays on it, otherwise takes the unit nearest the aim point, skips units behind the camera, and returns null otherwise. That answers "which unit" but never "where": the user unit's v3PlayersVec, which the shot probably uses as its destination, is never filled in here from the crosshair. I want a real ray from the camera through the screen centre, so I build it with ScreenPointToRay at half the screen width and height. Rather than reuse the nearest-unit logic, which is about picking a target and not about exact contact, I pass the ray to CUnitManager.HitTest, which finds the first body or weak point and leads it by the unit's speed; that helper still needs checking or writing so it shortens the distance it is given by ref only on a hit.

If nothing is hit, the distance stays at a new AIM_DISTANCE of 100, so the shot still has a sensible point straight ahead. I skip all of this when GetUserUnit returns null. The user unit must not hit itself, which is probably why it is passed in. A test should check that a miss gives origin plus direction times 100 and a hit gives the nearer, speed-led point.